When a walking enemy such as the worm is killed, it keeps sliding at its last walking speed instead of stopping where it died. A dead enemy should come to a halt immediately, and the test should check this.

Today EnemyMovement only fetches enemyMain and the Rigidbody2D inside Start when PhotonNetwork.isMasterClient is true. On other clients those fields stay unassigned. When the enemy is dead, the update only sets movement to Vector2.zero. It never writes that to the rigidbody, so the velocity from the last step carries on. The old test comment says it plainly: without drag, the worm keeps its 2 units/s. I'll fetch both components unconditionally in Start and assign the zero velocity in the dead branch. Only the random input and the start delay stay master-only. EnemyMovementZigZag and EnemyMovementFollowPlayerSpotted cache their components behind the same master check, so I'll remove that check from both as well.

The octopus's death knockback is a separate case. Drag should bring it to rest, not EnemyMovement, so only the worm gets the strict check. In the test, after ShootUntilDead, one Engine.Frame should leave the worm's velocity exactly Vector2.zero. The existing check that the enemy ends within 2.5 units of where it died still applies to both prefabs.